The onboarding name box's suggestion code carries a redundant cast, part of a wider sweep of needless casts and temporaries in the UI code. The code should read plainly, with the same suggestions, limits and behaviour as before.

In OnboardingView the AutoCompleteBox gets an AsyncPopulator. It asks dir.Suggestions with the query, or an empty string when the query is null, and a limit of 6. It then projects each person to their Name and casts every name to object before wrapping the list in Task.FromResult<IEnumerable<object>>. That cast adds noise and nothing else. Because the type argument of FromResult is spelled out, a List<string> already converts to IEnumerable<object> through interface covariance, since string is a reference type. Projecting straight to p.Name is enough. I keep the explicit generic argument rather than dropping it, because without it inference would produce Task<List<string>>, which does not match the populator's delegate type.

Nothing else in this file needs to change. The watermark, MinimumPrefixLength of 2, FilterMode None and the ItemsSource of all names stay as they are. The null-query fallback and the limit of 6 stay too. A quick check should confirm two things: typing two or more characters still pops up at most six names, and choosing one still fills the box.